The `NumericUpDown2` and `NumericUpDown3` setup writes each control's negative minimum with an awkward cast from a long literal. This is harder to read than the other initialization lines and may not round-trip cleanly through the form designer. Use the plain integer form, keeping both minimums at −400.

Both controls build their `Minimum` from a decimal constructed with the int array { 400, 0, 0, flags }. The flags element has only the sign bit set, so each minimum is −400, while each `Maximum` uses 0 for the flags and is +400. Today the flags element is written as a long literal cast to int. The value fits in an int, so the cast is redundant. It is also the only cast expression in this initialization code, which makes the lines noisier than needed and may confuse tools that parse this kind of setup code.

The fix is to write the flags as the bare literal −2147483648. C# accepts this directly as an int because it equals int.MinValue. I am not switching to a hex constant or to `decimal` literal syntax, because the existing code consistently uses the int-array constructor and I want to keep that style. The resulting value does not change. Other controls in the project may repeat the same pattern and probably deserve a look. A test should confirm that both `Minimum` values are still exactly −400m and both `Maximum` values are still 400m.